When the season info is refreshed from the server, the player is never shown what changed. Reaching a new tier during a season passes silently, and when a season ends nothing invites the player to cash it in. The player should see a progress popup when they reach a new tier, and exactly one cash-in popup once a season has ended.

Today the season handler in SeasonsManager returns early in some case, then parses the reply into seasonInfo, falling back to a fresh SeasonInfo on null, and logs an error if parsing throws. It keeps nothing from the old value, so it cannot tell that a tier was gained. I'll hold onto the previous seasonInfo before parsing. After parsing I compare it with the new one. If the previous info was a real season (SeasonEndDate not null), the SeasonIndex is the same, and CurrentTier went up, I queue SeasonProgressPopupController.Launch with the old and new high scores and tiers through QueueMissedPopup. Requiring the same index keeps a brand-new season from looking like progress. Requiring a non-null end date on the previous info probably keeps the first load, which starts from an empty default, from firing a popup.

For the cash-in, I can't offer it on every reply that arrives after SeasonEndDate.IsInThePast(), because each poll would queue it again. A private cashInOffered field holding the last season index offered, starting at -1, makes it fire once per ended season. Tests should check that tier progress within one season produces one progress popup, that a season change or the first load produces none, and that an ended season produces one cash-in popup across repeated replies.